The ReportsHelpers tests break for reasons unrelated to behaviour. The resource test fails whenever a string is added to or removed from the report resources, because it pins an exact count and reaches into a non-public resource class by name. I want tests that check what the helpers do, not the size of the resource file, while still covering how durations are formatted.

Today the getString test looks up "Column_Duration" for "en-US" and expects "Duration". It then uses reflection to load ReportingSSRS.Resources.Resource, collects its static non-public string properties, asserts there are exactly 209, and checks that each one resolves to a non-empty string. That hard-coded 209 ties the test to the resource file's size. The reflection also depends on the name and visibility of a generated internal class. I could compute the count instead of hard-coding it, but the test would still reach into non-public internals. I will keep the single "Duration" lookup, which pins real behaviour, and drop the rest. That also removes the need for the System.Linq and System.Reflection usings. The method name should then describe the narrower check.

For ConvertSeconds, the theory has separate single-unit cases for 1, 60, 3600 and 86400. One input of 3661, expecting "1 Hrs 1 Mins 1 Secs ", covers hours, minutes and seconds together, their order, and the trailing space in one case. The 0 case stays to pin the empty result. The 90061 case stays to pin that seconds are dropped once there are days.